In the purchase history screen, turning on Collate with the parts view merges the same part from several orders into one row, but that row loses the part's tax. Two orders each holding 2 of PART1 at 5.00 with 15% tax should collate to one row showing a taxed price of 5.75, quantity 4 and total 23.00. Today the merged row shows the wrong price and total. Collated rows need to keep the real tax rate so the history can be trusted when comparing purchases.

When salesForm collates a part, it stores a per-unit cost0 of temptot / Qty and sets ordModule.tot to tot / Qty. It then works out tax0 as Format((temptot / Qty) / ordModule.tot, "0.##"). That divides the wrong way round, so it gives a fraction below one for a taxed part and not a figure on the percentage scale. Whatever later reads tax0 to price the row then gets a bogus rate. The fix is to take the ratio the other way and times it by 100: ordModule.tot / (temptot / Qty) * 100. Both per-unit values are already at hand, so I will keep the existing temptot and tot bookkeeping. I will not rebuild the rate from the source rows' tax fields, since merged rows may not share one. The grand totals still add each source row on its own, so they do not change. I still need to check how the row display reads tax0, to be sure this scale is the one it expects.

For the test I want orders with a real tax rate, not the usual two-book fixture. So ListBothBooks takes an optional Action that replaces OrdersInTwoBooks when given, and existing callers keep their behaviour. The action saves a supplier and the stock parts, then creates two identical orders. It sets ivlist0(1).tax0 to "15" on each by loading and re-saving the order, since the order helper probably has no tax argument.

The test opens sales history, picks PartsOpt and ticks CollateCk. It then checks that the first row's price, quantity and total columns read 5.75, 4 and 23.00 in currency format.